The email attachment settings control for generic file import still inherits from an email-specific settings base and overrides the store load/save methods under their old names. It should sit under the common source settings base like the other import sources, so it builds and behaves consistently.

Right now EmailAttachmentSettings derives from EmailSourceSettings and overrides LoadStore and SaveToStore, each taking a GenericFileStoreEntity. The shared source settings contract probably names these operations LoadSettings and SaveSettings on SourceSettings. If so, this control no longer lines up with it. Unless EmailSourceSettings is meant to stay as an intermediate layer, the cleanest fix is to derive straight from SourceSettings and rename the two overrides to match the base signatures. I leave the bodies alone: the same store and emailAccount fields and the same load/save logic.

I still need to check that SourceSettings declares both methods as virtual or abstract with a GenericFileStoreEntity parameter and a bool return for save. I also need to check whether anything else still uses EmailSourceSettings or calls the old method names. A test should load a store into the control and save it back, and confirm the email account settings survive the round trip through the base-class calls.